The auto-move component shifts its widgets even when they already sit well inside the screen margins. The in-game options panel opened from the hot corner therefore jumps to a new spot. Content that is already inside the margins should stay where it is. With nothing shown, nothing should move.

CalculateAdjustments currently sets deltaRight to the smaller of marginLeft minus bounds.min.x and Screen.width minus bounds.max.x minus marginRight. With width 800, margins 100 and bounds 200..600, the left term is -100 and the right term is 100. So deltaRight becomes -100, and content that is already comfortably inside gets dragged left. The left term must only ask for a rightward shift when the left margin is actually crossed. I clamp it with Mathf.Max(0, …) and keep the Min with the right term, so a right-margin overflow still wins. For 40..760 that gives min(60, -60) = -60, the same as before.

There is a second case. When no widget is shown, CalculateRelativeWidgetBounds probably returns empty bounds at the origin. The left term would then push the empty box around, so when bounds.size is zero I set deltaRight to 0 and return. The tests should pin down two things: the hot-corner options stay in place inside the margins, and an overflowing case still shifts.